The "days from the formula date" element property (case 8) measures each element's date against the formula's own context date. It should measure against that element's own context date. Also, when a context's association is not refreshed, a stale associated context stays attached to it. The result is wrong day counts and leftover associations.

For case 8, the code subtracts func.Formula.Context.DateTime from td.Source.DateTime and takes whole Days. An element without a date gives Blank. When the formula is evaluated across several date contexts, every element gets measured from one fixed date rather than the date its context carries, so the offsets come out wrong. I'll use con.DateTime, the context already in scope in that loop, and keep the Blank fallback and the .Days truncation. I'll reword the comment to say "context date". Negative differences still come through as negative day counts.

Further down, when the associated-context branch is taken, FacName and LocName get copied into con.AssociatedContext. When it isn't taken, nothing clears the previous value, so an old association lingers. I'll add an else that sets con.AssociatedContext to null. Anything that reads AssociatedContext probably needs a look for null handling.

Tests should pin down two things. A source date of the 10th against a context date of the 3rd gives 7, even when the formula's own date differs. And a context that fails the condition ends up with no associated context.